Pages that host the search control have no way to get their grids filled with the search's result. SearchControl's Load handler is empty, so nothing happens. Pages need to register, per grid, a handler that fills that grid once the page has finished its own Load.

SearchControl_Load, which handles MyBase.Load, is empty today, so a page can't hook into it to populate grids. A child control's Load fires after the page's Load. That makes it the natural place to run handlers the page registers during its own Load. I'll keep a private dictionary keyed by grid id, holding EventHandler values, and expose a public AddEvent(gridName, handler). Registering the same grid twice replaces the earlier handler instead of stacking it. On Load I loop over the entries and invoke each handler. The sender is the control found by NamingContainer.FindControl(key), and the event args are EventArgs.Empty.

A plain .NET event would not tie a handler to its grid, so the keyed dictionary is the better fit. There is one edge case: if the id is wrong, FindControl returns Nothing and the handler receives a null sender. The handler must cope with that. Tests should pin down that handlers run with the matching grid as sender and that re-adding a grid id replaces the earlier handler.